Across the project, singleton managers are reached through the generic base type, as in SingletonNetwork<TurnManager>.Instance or Singleton<CardFocusInfoManager>.Instance. Elsewhere the same managers are reached directly, as in GameActionManager.Instance. The mixed style makes call sites noisy and harder to read. Access should be uniform, with every manager reached through its own Instance, and behaviour should not change.

In this card input handler, OnPointerClick, OnPointerEnter and OnPointerExit each check whether the game has started by reading SingletonNetwork<TurnManager>.Instance.isGameStart.Value. They then call onCreate or onDestroy through Singleton<CardFocusInfoManager>.Instance. A static Instance declared on a generic base class can probably be reached through the derived class name as well. If so, TurnManager.Instance and CardFocusInfoManager.Instance resolve to the same static member, and writing them that way removes the repetition of the base type. Other files already call GameActionManager.Instance and GameNetworkManager.Instance in that short form. I would rather rewrite the call sites than add wrapper properties, because wrappers would only add surface area for no gain.

The control flow and the conditions on manager.isInfo and manager.zone stay untouched. Only the way the instances are reached changes. The same rewrite belongs in the other files that use this pattern: the Players helpers, CardExtentions, DeckBuildTotal and the relay host and client methods. Otherwise the inconsistency remains. I still need to confirm that TurnManager derives from SingletonNetwork<TurnManager> and CardFocusInfoManager from Singleton<CardFocusInfoManager>, so that the short form binds to the same field. There is no new logic to test. A compile plus a quick check that hovering over a hand card and clicking a battle card still open the focus info is enough.